The base-control UI converts between runner positions and slot indexes using the bare number 11. Nothing ties that number to the first-base runner value in E_PLAYER_POSITION, so reordering the enum would silently misalign the base buttons with the runners. The mapping should be expressed in terms of the enum itself, with behaviour unchanged, in step with the same cleanup across the match code.

In MatchBaseControlUI, Apply fills item_basePlayers[i] from the player at position 11 + i. OnStealBase and OnHoldBase reverse this by subtracting 11, one to index the item array and the other to build a Match.BaseType. The comments already say that 11 is the first runner position, but the code never names it. I'll replace every 11 with the int value of E_PLAYER_POSITION.ePP_RUNNER_1B. Given the comments, that should be the same number, so behaviour doesn't change. The rest of the cleanup follows the same pattern, for example AttackAIManager measuring from ePP_BATTER and other call sites comparing against ePP_NONE instead of 0. I'm not adding a helper method or reordering anything, because the goal is readability with no change in what the code does.

The existing edge cases stay as they are. A position below first-base runner, or one past the array length, still indexes out of range in OnStealBase. The OnHold path still assumes Match.BaseType lines up with the same 0-based offset, and that coupling probably needs its own look. A test should pin that each runner position maps to its expected array index and BaseType, both forwards and in reverse.